Several screens still come up wrong or cannot be driven at all when the host builds them. The prize shop's random prize (the lucky bag) cannot list what it may give. The gacha tab's conditional buttons and the card and scout pickers they open do not work. The audition bonus box, MyPage's coin popup with an empty free coin list, the Jack event's battle gimmick menu, the round-end team ranking and the event-end animation are also broken. These screens should build and behave as the game expects, so that playthroughs and tests can reach and check them.

The host builds screens from a set of tables. One gives how many elements an array field gets. One gives which message a field shows. One lists the objects that act as templates or that are shown only later. One names the class behind a field or lookup, and one maps a lookup to nothing where written content holds none. The type resolver reads these tables. For an array field it picks among space-separated class names by element index. For a lookup it uses a "Class Component" key. None of the new screens has entries, so they get wrong counts, wrong types or objects that are active too early.

The hardest case is the gacha pickers. GachaMenuNode.conditionalButtons holds one button per ConditionalGachaInfo.conditionType, a card picked and a scout picked. The existing space-separated index form already covers that: "GachaSelectCardButton GachaSelectGachaButton". Those buttons then load a prefab by name, GachaSelectCard or GachaSelectGacha, whose root component is declared as the abstract ConditionalGachaManagerBase. The resolver has no field there and the object has no parent, so no existing key applies and it cannot pick the concrete manager. Mapping ConditionalGachaManagerBase to one subclass everywhere would be wrong, because there are two. So I am adding one narrow branch. When there is no field and the object is a root, it looks up the object's name plus the plain type name, for example "GachaSelectGacha ConditionalGachaManagerBase". It goes after the indexed-field branch and before the general lookup, so nested objects and field-driven cases resolve as they do now. Each manager's nodeBase then gets its own carousel node class, and ConditionalGachaManagerBase.nodeBase joins the templates, since each choice copies it.

The rest is table data. PrizeNodeCommonData.possessionsPanels needs one panel per RewardType value up to Random, which is 15, so 16 panels. The Jack team ranking panel needs three panels, one per team. The event end needs two panels, its character and rank first and then the teams. On the event end, TeamPanel.PrevPoint maps to nothing, because that ranking shows only totals, with no round's points before and won. GachaBonusItemIcon.parent also maps to nothing, because the bonus box's icons sit in one part of the popup. The coin popup's free coin list needs MessageID.NoFreeCoinWarning as the text it shows when empty.

Some objects must start inactive because the game shows them later. JackBattleGimmickButtonGroup.itemNodeBase is copied once per gimmick. The round end's and the event end's tapToNext appear when their clips end. The event end's panels are shown in turn, and of rankImage, rankContainer and outRanking the one that fits is shown. If any of these began active, probably the screen would show everything at once or show the template itself as a choice.

Edge cases: the new root branch only fires on a table hit, so other root prefabs behave as before. The check uses at.name, so it depends on the loaded root keeping its prefab name, without a "(Clone)" suffix. That needs a check where these prefabs load. The server side must also serve lucky bag contents, bonus box steps, gimmick prices and round scores. That work belongs to other files.

Tests should pin down the lucky bag. Its trade lists the possible rewards, costs seventh points and gives one of the rewards. The single audition draw should bring up the bonus box with its stamp popup and raise GachaBonusDraws by one. Picking an attack and an HP gimmick should show a cost of 2000, and that cost should be deducted at the battle. With the clock moved past round one, JackTop should show "1st" with the top round score. After the event's end it should show "3rd", and the event end should name the player's character.